The check in the client licence state class compares the authority classification against a kind from a different enumeration than the one the classifier uses. That likely breaks the build or gives a wrong match. It should use the classifier's own kind, as the activation form now does.

Right now this method takes the result of SilaLicenseAuthorityPolicy.Classify and compares its Kind against LicenseRuntimeKind.Active. The activation form now compares the authority decision against SilaLicenseAuthorityKind.Active, so the classifier's Kind is probably of that type. Comparing it with a member of another enumeration either fails to compile under strict typing or matches on underlying integer values. That would tie this check to numeric ordering that nobody maintains. The direct fix is to compare against SilaLicenseAuthorityKind.Active. I don't want a conversion or mapping helper between the two enumerations, because that keeps two names for the same idea. The rest of the expression stays as it is.

Other places that still reference LicenseRuntimeKind next to Classify need a look, and so do any comments that describe the old kind. A test should confirm that only an Active classification lets this path return true and that every other kind returns false.